Ctrl+mouse-wheel zoom on the spreadsheet bases its steps on the tooltip delay setting, not on 100 percent. Any change to that delay silently shifts every zoom level the wheel can reach. Wheel zoom should move in fixed percentage steps measured from 100 percent, with no link to tooltip timing.

When Ctrl is held and user zoom is allowed, the wheel handler turns `sheet.View.ZoomScale` into a fractional step count with `(ZoomScale - DELAY_TOOLTIP) / DelayScale`. It floors that count when `totalOffset < 0` and otherwise rounds it toward the wheel direction. It then rebuilds the scale as `DELAY_TOOLTIP + step * DelayScale` and clamps it, per the comment, to 10..400 percent. The comment itself says steps are measured from `DELAY_TOOLTIP`. That constant probably controls tooltip timing and only matches 100 by coincidence, if it matches at all. So zoom behaviour depends on an unrelated setting. The step size is also named `DelayScale`, which hides that it is a percentage.

I'll base both calculations on a literal 100. That matches the literal 10 already used in the clamp. I'll also rename the step constant to `ZoomStepPercent` and update the comment. `DELAY_TOOLTIP` stays as it is for its tooltip use, but I should check its other uses and its value. If it already equals 100, users will see no change. A test should pin down that a wheel step from 100 gives a multiple of 15 away from 100. A between-step scale such as 107 should snap down on a negative offset. Results must still clamp at 10 and 400.